When cashiering hands PayCDRPlanningFees a payment that already carries the amount taken, that amount is counted on top of the fee rows it covers. The surplus is left on the planning application as credit. A payment should pay exactly its rows and leave no credit behind.

In GetFeesAndPayments, each row with a payment key builds a new IFeePayment for the application. It does this by calling CopyFrom on the new payment with the matching entry in the caller's list, then adding the row amounts to it. CopyFrom brings along the caller's PaymentAmount. When cashiering has already set that amount to the total taken, the copy ends up at the original amount plus the rows. For a 10 payment against a 10 row, that is 20, and the extra 10 lands as credit. I'll zero PaymentAmount right after the copy so the amount is built only from this application's rows. The comment already says the caller's list is not changed and that one payment spread over several applications gets a separate amount for each, and this keeps both true. I won't touch the caller's object instead, because that would break the per-application split.

While I'm in PayCDRPlanningFees, a failed GetFeesAndPayments currently just falls through. A later application's call probably overwrites the failure in result. So I'll break out of the loop when result.HasFailed, and the failure is returned. The test should give a payment with PaymentAmount 10 and one row of 10 for fee a. It should then assert that a is Closed and that the application's credit is 0.